When a filter is applied that ends up with no actual key/value conditions, the filterable binding list should keep showing its items unchanged. It should not fall into the OR-filter path and probably hide everything. Bound views should only ever lose rows because a real condition excluded them.

Right now `indexArray` is declared without a value, and the final `else` in the chain is the OR-concatenation branch. When `listFilter` is empty, the first branch is skipped because it requires `listFilter.Count > 0`. Unless the middle AND branch happens to catch it, execution lands in the OR branch. There it builds `filterList` from an empty set of conditions, which probably yields no matching indices, so every item gets dropped. An empty filter therefore acts like "match nothing" rather than "no filter".

I'll guard the OR branch with `listFilter.Count > 0` as well and initialise `indexArray` to null. Null then means "no filtering to do". Returning an array of every index would also work, but null is cheaper and unambiguous. I still need to check the code after this block that consumes `indexArray`, and possibly other callers, to make sure a null array leaves the list as it is instead of throwing. A test should apply a filter with no parsable conditions and confirm the item count is unchanged. It should also confirm that OR-only and AND filters still select the same rows as before.